The header story writer records header and column positions in an array on the shared document-tables object that is called `c_DO8`. Nobody reading this writer can tell from that name what the array holds. The same opaque-name problem is being fixed across the other members of that tables object, such as footnotes, bookmark names and document options. The array should get a name that says it holds header positions. The writer and every other user of the array should use that name, and what is written and when must stay exactly the same. Clearer names make the position bookkeeping easier to review and maintain.

Right now HeaderStoryWriter works through an int array on `c_PE8.c_VGX` named `c_DO8`. In `c_NE8` it allocates the array with `HeaderLength + rowCount * 6 + 1` slots. `ResetHeader` sets the first six slots to zero and moves `columnIndex` to `HeaderLength`. The column-advance routine compares the current position from `c_L2W()` with the value in the previous slot. If the two differ, it writes a `'\r'` terminator, steps `c_JN8`, and records the new position. If they match, it only steps `c_JN8` and records the position. The end routine stores `pos + 3` in the slot after the last column. The logic is fine. The name `c_DO8` says nothing about any of it, which is what I want to fix.

I'm renaming the member on the tables object to `HeaderPositions` and updating every access in this writer: the allocation, the reset loop, the comparison against `columnIndex - 1`, both assignment branches, and the `pos + 3` end marker. A wrapper property or a local alias would leave two names for the same array. A clean rename fits the other renames happening to this object, such as `Footnotes`, `BookmarkNames`, `DocumentOptions` and `ExistingTextBoxes`.

The declaration on the tables class has to change along with this. I also need to search for any other reader or writer that touches `c_DO8`, probably a header story reader, since the build will break on anything I miss. Reflection or serialization by member name is unlikely, but I should check for it. This is behaviour-neutral, so I'm adding no new test. The existing round-trip tests for documents with headers and footers should still produce byte-identical output. The recorded header positions, including the `+ 3` end value and the zeroed first six slots, must not change.